When privileges on a DB2 object are edited, any entry not marked for deletion is always scripted as a fresh grant, even when the same grantee already holds privileges. Editing an existing grantee's privileges, or leaving them untouched, therefore produces redundant or incorrect GRANT statements. Existing grantees should be compared with their current privileges. Only real differences should be scripted, and new grantees should still get a full grant.

Right now the loop over the new privilege list takes one of two paths. If an entry's ActionFlag equals TOBE_DELETED, it walks listOfOldPrivObjects and diffs against an old entry. Every other entry goes straight to CreateGrantRevokeStatement(newPriv) as a fresh grant. So an unchanged grantee is re-granted, and a grantee whose privileges shrank never gets a revoke. The fix is in the else branch. I will look for an old Privilege with the same Grantee and the same IsUser() value, because a user and a group can share a name, so matching on grantee alone is not enough.

If no old entry matches, I keep the existing fresh-grant call. If one matches, I script through the two-argument CreateGrantRevokeStatement(newPriv, matchedOld), but only when IsPrivilegeChanged says something differs, so unchanged entries produce nothing. I guard against listOfOldPrivObjects being null, since this path may run when no old list exists. I stop scanning at the first match. The search has to use its own enumerator so it does not disturb the outer iteration. It does reuse the oldPriv variable. Tests should cover a new grantee (full grant), an unchanged existing grantee (empty output), a changed one (grant/revoke delta), and a user and a group with the same name.